When opening a database connection fails, the connection object that was just created is never disposed. It stays out of the connection map and so is never cleaned up later. Failed opens should release that connection before the error goes back to the caller.

In both places that build a connection, one from a connection string and one whose string comes from a scalar query and is decrypted with Cryptograph.DecryptFromHex, the code asks DbFactory.GetConnection for an IDbConnection, calls Open, and only then stores it in dbConnections[key]. The comment says the store happens only after Open succeeds, and that a failed open leaves the key empty because the old connection was already closed. That ordering is right. The trouble is that when Open throws, the new object is neither stored nor disposed, so whatever it holds waits for finalization.

I'll wrap each Open in a try/catch that disposes the connection and rethrows with a bare throw, so the original exception and stack reach the caller. A using block doesn't fit, because on success the connection must live on in the map. Storing before opening would break the empty-key rule the comment describes. A test should make Open throw and check that Dispose was called, the exception still propagates, and the key is absent from dbConnections.